Setting IsFitShapeToText on a canvas shape currently turns on the FitTextToShape option, and IsFitTextToShape turns on FitShapeToText. Callers who ask for one fitting behaviour get the other. Each property should read and write the flag that matches its name.

Right now the IsFitShapeToText getter and setter test and toggle ShapeFlags.FitTextToShape in Options. IsFitTextToShape works on ShapeFlags.FitShapeToText. A doc comment even records the crossover as if it were intended, so anyone setting these properties ends up with the opposite option bit. I'm going to point each accessor at the flag it is named for and delete that comment. Swapping the property names instead would break callers who already use them. Inverting the flag meanings elsewhere would spread the confusion further. Anything in the project that quietly relies on the crossed behaviour, such as serialization or rendering code that sets one property expecting the other bit, probably needs a look so its expectation flips too.

The test should start a fresh shape, probably an EllipseShape, set IsFitShapeToText to true, and assert that Options equals exactly ShapeFlags.FitShapeToText. That pins both that the right bit is set and that no stray FitTextToShape bit appears, assuming a new shape starts with no option flags.